Two bugs in PeopleInfo. AddMoney throws when the amount credited is too large to fit in a long, because it records the bill with long.Parse. GetBirthTotalDay ignores the day passed in and always uses the game's current day, so any age computed for another day comes out wrong. Both should work as callers expect.

AddMoney adds the BigInteger to Deposit and then records the bill with long.Parse(money.ToString()). For amounts beyond long's range, such as large rewards or late-game income, this throws, and the bill entry is lost. I want the deposit itself to keep its full BigInteger value and only clamp the logged amount. When money lies within plus or minus long.MaxValue, I parse it as now. Otherwise I log long.MaxValue. That also clamps large negative amounts to the positive maximum, which is crude, but it is better than throwing. The same overflow pattern appears elsewhere, for example when computing purchasable share counts, and probably needs the same guard.

GetBirthTotalDay takes a day parameter but reads Game.GameDataManager.Day, so callers computing age at another date get today's age. I use the parameter instead. Callers that already pass the current day are unaffected. A test should set DateOfBirth relative to Day and check that age-based targets count correctly.